Marshalling a diagram-element telegram crashes when KVOclPres or KVOclModel is unset (null): dereferencing .Name throws a NullReferenceException, and the telegram is left half written. An unset type should marshal as the K_VOCL NULL value. Every marshaller of this message should handle it the same way.

Right now the marshal code writes KVOclPres and KVOclModel by taking each Type's Name and running it through Enum.Parse against K_VOCL, case-sensitively here. That works only when both properties are set. If either is null, the .Name access throws before anything is written for that field, and everything after it in the telegram (StrUUIDPres, SeqUUIDModel, StrHashCode and so on) is never written. Leaving the fields unset is probably legitimate, so this should not be a crash. K_VOCL already has a NULL member, which is the natural value to send for "no type".

I'll guard each field inline. When it is null, send K_VOCL.NULL. Otherwise keep the existing Enum.Parse call unchanged, so a non-matching name still throws as the comment says. The same pattern appears in many sibling marshallers across the gcdia, erdia, cldia, drdia and dbdia namespaces, and all of them need the identical fix.

The unmarshal side still needs a look: it should map NULL back to a null Type via M2TypeHelper and not fail. A test should marshal with each property null in turn and check that NULL is written and that the later fields follow. It should also check that a round trip restores null.